The search view decides which search activity to show (browse case searches, browse research searches, or no case context) from the active object type and the current case's folder type. It names enum members that no longer match the ActiveObjectType and FolderType definitions the rest of the search module now uses. The view should work with the current enum names. Case and exception objects, plus folders of the non-folder (case) kind, should lead to case-search browsing. A folder in research mode should lead to research browsing. Everything else should show no case context.

The view has two decision points. The first checks whether the current case is a folder of type Case before sending BrowseCaseSearches. The second is a pair of switches over oeType, one per ViewMode. In isCaseSearch, UNINITIALISED gets an objectID check where -1 means no case is selected. SEARCH browses case searches, and SETTINGS, ADMINISTRATION, MONITOR, REVIEW and the rest fall to NoCaseContext. In isResearch, only MONITOR browses research searches. These names look like a module or tab vocabulary. Every sibling file in the module now works with object-tree names: DeptCase, DeptException, FoldersContainer, and FolderType values like Folder and HiddenFolder. This file is probably the last one still using the old names. Until it follows, it most likely won't build against the current enums, or it will quietly compare against the wrong values.

I'm keeping the structure exactly as it is and only renaming the labels. I map each label by its role, not by its spelling. The slot that carries the objectID == -1 "no case selected" check becomes DeptCase, because a department case is what has a case ID. The slot that browses case searches alongside it becomes DeptException. That matches the view code that sets SearchContext.Exception for DeptException and loads case details from DeptExceptionID. The other case-mode slots become User, UserGroup, Folder and the container types: ReviewersContainer, UnreviewedDeptsContainer, UnsupervisedDeptsContainer, ExceptionsContainer, FoldersContainer and UnlinkedFoldersContainer. All of those keep NoCaseContext. In research mode the only browsing slot becomes Folder, and every other slot stays NoCaseContext.

For the folder check, the condition is meant to pick out a "real case" as opposed to a research folder. Elsewhere the module creates folders with FolderType.Folder or FolderType.HiddenFolder, so the member that means "a case, not a folder" is NotFolder. The comment above that check still says "type Case", and the research comment still mentions MONITOR and SEARCH. Both will be stale after this and probably deserve a wording update.

I considered collapsing the long runs of identical NoCaseContext returns into a default branch. That would change behaviour for any enum value not listed, which currently falls through to break and whatever follows. I'm not going to change that in what is meant to be a rename. Keeping one case per member also makes the mapping easy to review against the enum.

Some things still need a look. The use-case code in another file treats FoldersContainer as the research target for availability, with -1 meaning the research root. In this view, though, FoldersContainer maps to NoCaseContext in research mode and only Folder browses. I should confirm that the active object reported when a research folder is selected really is Folder, or reconsider that slot. The LocationType values used to index ActiveObjectIDs are also changing in the neighbouring view code. The enum definitions themselves need to be checked so that every member named here exists and none is duplicated inside one switch.

A test should pin down the mapping table itself. In case-search mode, DeptCase with a positive objectID and DeptException both produce BrowseCaseSearches. DeptCase with objectID -1 takes the separate no-selection branch, whose result I'd assert from the existing code. User and FoldersContainer give NoCaseContext. In research mode, Folder gives BrowseResearchSearches while DeptCase and FoldersContainer give NoCaseContext. For the folder-type check, a case with FolderType.NotFolder should send BrowseCaseSearches, a Folder or HiddenFolder should not, and a null case should not.